The colour picker misbehaves in a few ways. Clicking or dragging just outside the wheel's rim still applies a colour. At low brightness, dropping a colour moves the marker to the wrong place. At zero brightness, the brightness slider's reference colour turns black, so the chosen hue is lost. Adding a colour that is already a swatch stores it twice. Removing a swatch then leaves the other copy in saved settings, so it comes back later. Clicks and drops should behave the same, keep the hue, and keep the saved list matching the swatches shown.

The wheel click handler asks GetPixelColor for the colour at the clicked fraction of the wheel. It gets back both the RGB colour and, through the out parameter, the sampled hue and saturation. It then syncs the RGB, places the marker from hslColor, raises OnColorChanged and calls SetLightMaxColor with the RGB result. It has no guard for points past the rim. Those come back with alpha 0, and the drop handler already returns early on them. I add the same alpha check to the click path so both ignore the area outside the wheel.

SetLightMaxColor sets the full-brightness reference colour. The present value is taken after the brightness factor (newhsv) is applied, so at zero brightness it is black and the hue is gone. I build it instead from the sampled hue and saturation with value 1, using HSVColor(...).Color. The drop handler has a related fault. It places the marker with the SetPickerPointPos overload that works back from RGB. Black carries no hue or saturation, so the marker lands wrongly. I switch it to the ColorWheel/hslColor overload that the click path already uses, and give it the same reference-colour change. Both handlers then match.

The custom colour list drifts from the swatches. Click_Add always appends the colour string, but AddUserCustomColor only moves an existing swatch to the front. Remove takes out only the first match, so a duplicate survives in settings and returns on reload. One fix is to dedupe only on removal. I prefer stopping duplicates on insert: remove the existing string, then append, so the list and swatches stay one to one. The list order (end) and swatch order (front) are reversed relative to each other. ListUserCustomColor probably relies on that, and it is worth a look. On removal I still use RemoveAll, since settings saved before this fix may already hold duplicates. It compares the same "#AARRGGBB" text from Color.ToString. UserCustomColors is probably a List<string>, given RemoveAll.

Tests should cover these cases. A click past the rim changes nothing. At zero brightness, a click or drop leaves the marker at the sampled hue and saturation, and the reference colour keeps that hue at full value. Adding the same colour twice stores one entry. Removing a swatch whose string appears more than once in loaded settings clears every copy.